When a hole scene loads, it does not know which hole it is. It keeps whatever hole and course were current, and it loses the championship or timed mode the menu chose. Each hole scene should work out its own course, hole, index and fresh score from its scene name. The menu's mode choice should carry into every hole scene, so a run started from the menu plays correctly.

Today GameScene.Awake only sets Instance. CurrentCourse, CurrentHole, HoleIndex and the score are static and have to be set by whoever loads the scene. The test host sets them by hand, building its own GameData and course. InChampionshipMode and InTimedMode are plain instance fields, so a mode set on the menu's GameScene is gone once a hole scene creates its own. In Awake I'll read SceneManager.GetActiveScene().name and search each course in GameData.Courses with Array.FindIndex on the hole's Scene. On a match I set the current course, hole and index and reset the score with SetCurrentScore(0). The menu's scene matches no hole, so it leaves the current hole alone.

For the mode, the simplest fix that keeps existing callers compiling is to make it static. I'll back both properties with static fields, _inChampionshipMode and _inTimedMode. Tests can then set the mode up front, the way the menu would. The host should use the project's real data and just set the active scene name. Tests should pin down that loading Meadow_1 from the menu's Championship button picks the right hole. They should also check that timed mode set beforehand carries into the hole's view.